Changing the COM port in the settings dialog while the radio is playing is not covered by any test. Users expect the new port to take effect at once: the running radio should be powered off on the old port and brought back up on the new one, without restarting the plug-in. The settings test for the port and record line also sets up its own record-device list instead of using the usual default. The goal is tests that pin down both the live port switch and the normal settings save.

The existing settings test walks the setup dialog: it picks COM3 on button Four, then a record line on button Two. It then checks the saved COMPORT and LINEIN values, the button labels and CF_params.recordLine. It first replaces CFSetup.RecordDevices with one entry (mixer 2, input 5, "Line In"). That makes the test depend on a hand-made device list rather than the default one. I want it to choose "0|1" from the default list and expect "Line In" on the button and "1" as recordLine. I still need to confirm that the default list really has mixer 0, input 1 named "Line In". The check that choosing "-1" shows "None" stays as it is.

The more important gap is the live port change. Using the existing helpers, I power the radio on with PowerOn(plugin, FmOn), then open setup and choose port 7. If the plug-in restarts the radio, it first sends a power off and blocks until the radio answers. So the test has to give that answer from outside the dialog call. I start a background task that sleeps briefly and then calls plugin.Reply(0x80, 0x02), run CF_pluginShowSetup, and wait on that task. The timing matters: if the reply arrives before the plug-in is waiting, or never arrives, the test could hang or fail at random. The delay has to be long enough, and that wait probably has a timeout in the plug-in worth checking.

Nothing answers on port 7. So the proof that the restart used the new port is the CML text ending up as "RADIO NOT FOUND", which I poll with Host.Until. The test should also assert that COMPORT was saved as "7". Together these show that the setting was stored and that the radio was reopened on the new port.